The UILineDrawer tests rebuild the whole drawing area by hand: the red line prefab, the canvas, the 400 x 300 area centred at 400, 300, and the inactive Drawer with its line pool. The UILineDrawing pool tests build the same area. The two copies can drift apart, so the setup should be defined once and shared by both fixtures.

The UILineDrawerTests constructor creates a "Line" prefab with a red UILineRenderer of size 400 x 300. It then makes a canvas and an "Area" at local position 400, 300, and an inactive "Drawer" holding a UILineRendererPoolHandler wired to that prefab and container. The UILineDrawingTests constructor repeats nearly the same code, only calling the object poolGo and keeping the pool in a field. I'll move that body into an internal static helper on UILineDrawingTests that returns the root, the area and the still-inactive drawer. Each fixture then picks what it needs: the pool tests look up the handler with GetComponent, and the drawer tests add UILineDrawer before activating.

The drawer has to come back inactive. UILineDrawer must be added before the object wakes, because activation probably triggers Awake/OnEnable on both components. I considered returning the pool instead, but callers need the GameObject to add components to. The existing tests in both fixtures should pass unchanged, which shows the two setups really are the same.